In Enemy, the freeze and unfreeze paths each look up the enemy's behaviour components (move-and-stay, stay-and-spin, explode) again on every call, and both methods repeat the same three lookups. Each enemy should find these components once and reuse them, so the code has less duplication and does less work when many enemies are frozen and unfrozen. Behaviour must stay the same.

Right now the freezing method sets frozen to true, calls UpdateVelocity, then calls GetComponent for MoveAndStayEnemy, StayAndSpinEnemy and ExplodeEnemy and acts on whichever ones are non-null, for example calling Pause on moveAndStay. The unfreezing method repeats the same three GetComponent calls after setting frozen to false. These components are probably added in the prefab and do not change while the enemy exists. I plan to move the lookups into Awake, next to the existing Rigidbody2D lookup, and store them in private fields named moveAndStay, stayAndSpin and explodeEnemy. Because the names match, the existing null checks and calls keep working without edits. I choose fields filled in Awake over serialized references so prefabs need no rewiring.

Edge cases: an enemy lacking a given behaviour still gets null and is skipped, as before. If any code adds or removes one of these components at runtime after Awake, the cached field would be stale, so that needs a check. A destroyed component compares equal to null under Unity's overload, which matches the old behaviour. A test should freeze and unfreeze enemies with each behaviour combination and confirm that pause and resume still reach the right components.